The code that starts the VNA hardware and loads the tuning table is hard to read. The EEPROM table read receives an I2C send command constant where a plain number is meant, so it looks like a command is sent. The call should state its real argument, and the status message building should be simpler.

Two places in this start-up path mislead readers. When StartHwManagemt returns, the status text is built through a temporary string: it is set to empty, then assigned the result of DeviceInfoHw.DecodingDeviceInfoHwError, then appended to _msgVnaRes. Appending the decoded text directly gives the same message and the same `_vnaRes == 0` check, with one fewer variable. The other place is the ReadAndConvertEEpromBytesToTable call, which receives OCTA_CMD_EXTIO_SEND_I2C as its first argument. That argument is probably not a command code. Reusing a command constant only because its number fits suggests an I2C command is being issued, and ties the EEPROM read to a value that could change for unrelated reasons.

I will pass 12 directly instead of creating yet another constant. Before doing that I need to confirm that OCTA_CMD_EXTIO_SEND_I2C really equals 12; if it does, nothing changes at run time. The fallback after the call must keep working exactly as before: any negative return falls back to the XML file, and only the four listed codes show a message. A test should check that the EEPROM table is still tried first, even when UseHW is false, and that a negative return still reaches the XML load.